The magnet coin scripts keep a flag that records whether a coin is currently rendered, but it is named like Unity's built-in component enabled state. This reads as if it switches the component on and off. Please name it for what it tracks, without changing how coins behave.

In rMagnetCoin the private bool Enabled is set true in OnBecameVisible and false in OnBecameInvisible. Update pulls the coin with StartMagnetCoin only when gsCtrl.isMagnet is set and that flag is true. Nothing else uses it. The name is one letter away from MonoBehaviour's inherited enabled property, so readers can easily think it disables the script. In MagnetCoin it is worse: the private field is literally called enabled and hides the inherited member, and the compiler probably warns about that. Because of the hiding, this.enabled there writes the local field, not the component's state.

I'll rename the field to isVisible in both classes and update its three uses in each. The other choice is to keep the name and mark the hiding with new, but that keeps the confusion. Renaming changes no logic. Update keeps running regardless of visibility, and the magnet check stays the same. A test should confirm that a coin is pulled only while rendered with the magnet active, and that the component's own enabled state never changes when it becomes visible or invisible. The Scene view in the editor also counts as rendering.